The reader-command wrappers in ReaderFunctions are inconsistent. Some getters are public with plain names, some are public with an "Async" suffix, and some exist twice: once as a public version that takes a per-command lock, and once as an internal copy that takes no lock and does not reset the event. Callers can pick the wrong one, and the low-level ResultClass wrappers leak into the public surface. I want one wrapper per reader getter, kept internal to the library, with consistent naming, so each command is always sent through the same serialised path.

Today this file declares public static getters such as GetDeviceSerialNumber, GetDeviceTypeNumber, GetErrorStatus, GetExtendedResultFlag, GetHwVersion and GetInitialQ. Their comments say they follow one pattern: wait on a per-command SemaphoreSlim with _timeout, send the command, then wait for the reply event. A set Timeout means either the lock was busy or no answer came. A nonzero ReaderErrorCode with Timeout false means the reader refused the request. Elsewhere in the same partial class there are internal "Task" copies of some of these. GetExtendedResultFlagTask sends through Task.Run and waits on EventGetExtendedResultFlag, but it takes no lock and does not reset the event first, so two concurrent calls can take each other's reply. GetProfileListTask has the same unlocked shape. Another file exposes public "Async" variants such as GetActiveParameterSetAsync.

I settle on one name scheme, the "Task" suffix, and internal visibility, because most of the internal helpers already use that convention. I keep the locked bodies and drop the unlocked duplicates rather than the other way round. The locked form is the only one that makes the Timeout and ReaderErrorCode contract in the doc comment hold. Adding a lock to each duplicate would still leave two methods per command. So GetDeviceTypeNumber, GetErrorStatus, GetExtendedResultFlag and GetInitialQ become internal and get the Task suffix. GetDeviceSerialNumber and GetHwVersion only lose public. Callers probably use those names, and I want to confirm that before renaming them too.

The renames collide with members of the same static partial class. GetExtendedResultFlagTask already exists in another file, so that unlocked copy has to go in the same step or the build fails on a duplicate member. The same applies to the unlocked GetProfileListTask and ASyncGetEPCsTask, and to the locked GetQueryXYTask, in other files. I need to check that a locked counterpart for each of those remains under the same name, so no caller ends up with nothing to call. The Async-suffixed getters in the parameter-set file move to the Task naming and internal as well.

Callers of the old unlocked GetExtendedResultFlagTask change behaviour. They now contend for _getExtendedResultFlagLock and can get Timeout true when the lock is held, not only when the event never fires. Any code outside the assembly that called the public getters loses access. I still need to look at what public entry point, if any, is meant to replace them, and whether tests need InternalsVisibleTo.

Tests should check that the whole solution still compiles with every call site pointing at the renamed methods. They should also check that a getter returns Timeout true without sending when its lock is already taken. A non-success ReaderErrorCode should leave Timeout false and ResultData at its default. And two overlapping calls to GetExtendedResultFlagTask should each get their own reply.